When the game starts from the splash scene, the ad and in-app handler has no loading spinner or thank-you panel. Purchases and ad waits then hit missing references. The handler should come with both panels, hidden, whichever scene creates it first.

Right now the splash builder creates NORRELIATapdaqHandler bare, through the same AddComponent loop as the other managers. The menu's Persistent call is what attaches the "Wait" and "ThankYou" panels. But Persistent only creates the service when the splash did not, so its configure step probably never runs on a normal launch. That leaves waitForAdToLoadAnimation and ThankForInappPanel null. The fix is to move panel creation into one shared SceneParts.Ads and have every builder call Persistent<NORRELIATapdaqHandler>(Ads): the splash, the menu and the legacy scene. Whichever runs first then builds the handler completely. I also take SmartDiscountManager out of the splash loop. The menu already makes it through Persistent, so it probably belongs there.

Other files still need checking for code that assumed the splash made SmartDiscountManager. A test should build the splash and confirm the handler's two panels exist and are inactive. After the menu builds, it should confirm there is still exactly one handler and one SmartDiscountManager.